Several read-only property getters in the APEv2 tag class put a value into a temporary local only to return it on the next line. The date getters (original recording, record date, tagging time, release year) and the quality getter do this. It adds noise and triggers analyzer warnings about redundant locals. Each getter should return its value directly, with behavior unchanged.

Right now each of these getters builds a value, stores it in a variable such as `ret` or `quality`, and then returns that variable. The quality getter keeps a separate `name` lookup from `GetStringOrDefault("Quality")`, which is fine. The temporary after `ImTagHelpers.GetTrackQuality` is what adds nothing. The date getters do the same with `new ImDate { Year = GetIntOrDefault(...) }`, and the release year getter does it with `GetIMDateOrDefault("ReleaseYear")`. This is a style cleanup, probably one of several in this sweep. I am folding each getter into a single return and leaving the keys and helper calls exactly as they are. Keys like "Record Date", which has a space, and "H2_TaggingTime" must not be touched.

I could turn these into expression-bodied members. I'm keeping the existing get-block shape so the file stays consistent with the surrounding properties. No edge cases change: evaluation order and the objects returned are the same. Existing tag-reading tests should pass unchanged. If anything is pinned down, it should be that each date property still yields the year from its own key.